The small predicate and key helpers in OverlayForm, and the two methods on the cached tablet scan that decide whether a cached scan can be reused, all name their parameters `by` (one also uses `db`). Those names say nothing about what is passed in: a reading, a text block, a region, a price book, a tab strip. This makes the helpers hard to read and review, especially where a lambda inside one of them already uses a clearer name. I want descriptive parameter names throughout this section, with no change in behaviour.

Right now a run of one-line static helpers in OverlayForm all take a parameter called `by`. Examples are HasTier, GetArea, IsNotEmpty, the test-jewel matchers, HasItemKey, BuildStatusKey, the width checks, IsFixtureIngenuity, IsFixtureSlot, GetTabKey and IsNotSocketTab. The cached-scan class has the same pattern. MatchesLayout takes `by` for the LayoutMatch and `db` for the PixelBuffer, and UpdateMarket takes `by` for the PriceBook. Inside UpdateMarket the lambda already calls its element `reading`, so the method reads inconsistently. To see what `by` holds, you have to look at the declared type every time.

The fix is a rename and nothing more. Every ItemReading parameter becomes `reading`. The TextBlock becomes `block` and the LayoutRegion becomes `region`. GetTabKey takes a `tab` (a string array whose first element is the key), and IsNotSocketTab takes a `key`. In MatchesLayout I use `layout` and `strip`, which match the doc comment about template name, area and tab strip pixels. In UpdateMarket I use `book`. The bodies stay token-for-token identical apart from the identifier. The comparisons stay the same: the "UniqueJewels:test-mega" and "UniqueAccessories:fixture-ingenuity" keys, `SourceCell.Width > 0`, the 638 x 638 GetCellBounds call, the "socketables" check, the ReferenceEquals shortcut, the league comparison and the Any over positive counts.

There is a tempting larger cleanup. IsTestJewelEntry, IsTestJewelItem, IsTestJewelSlot and IsTestJewelReading have identical bodies. So do HasCellWidth, HasPositiveWidth2 and HasCellArea, and so do IsFixtureIngenuity and IsFixtureSlot. Folding them into one helper each would be reasonable. But the visible call sites use specific names, such as Count(IsTestJewelSlot) in HasStash12FullRow, Count(IsTestJewelReading) in HasStash24FullRow, Count(HasPositiveWidth2) and Any(IsFixtureSlot). Others may be referenced from other parts of the partial class, which I would need to check first. Merging them changes call sites and makes review harder. Keeping this purely about parameter names keeps it trivially verifiable, so I'm leaving consolidation for a separate pass.

The main risk in a parameter rename is named arguments. If any caller passes `by:` or `db:` explicitly, it stops compiling. Most of these helpers appear to be passed as method groups to LINQ (Count, Any, and so on), where parameter names don't matter. MatchesLayout and UpdateMarket are probably called directly, so I still need to search the project for `by:` and `db:` at their call sites. I also need to check for shadowing. The new names must not collide with fields or properties the bodies use. In MatchesLayout the body uses Template, Area and TabStrip. In UpdateMarket it uses Market and Readings. The lambda's `reading` is separate from `book`, so it isn't affected. The names `layout`, `strip` and `book` don't clash with those members, and the case differs from any PascalCase members anyway.

Nothing else in the file should need editing. The comments describe behaviour rather than parameter names. Two examples are the note that the fixture cell is computed for a 638 x 638 area, and the note that readings with a null or zero count are ignored. Both remain accurate.

For testing, behaviour must be identical, so existing tests around cached scan reuse and the stash-12/stash-24 row checks should pass unchanged. A focused test for UpdateMarket would be useful. It should cover four cases: the same book instance returns true; a null book or a different league returns false; a same-league book that lacks a key for a positive-count reading returns false; and a book covering all positive-count keys returns true and replaces Market. A test for MatchesLayout should confirm that a null strip never matches.